Message boxes across the forms are shown through a helper class called clsMx. The name says nothing about what it does, so readers have to open the class to learn that it shows prompts and error dialogs. In this settings form that covers the missing company-code prompt, the missing customs IP and login warnings, and the save-error dialog. I want every call site to use a helper whose name says it shows message boxes. Each prompt must keep its text, title, buttons, alert type and Yes/No handling, so nothing changes for users.

This form's validation calls clsMx.Show in three places before saving. The first runs when clsDalOLE.CheckExist finds no SDONVI row for the entered MA_DV. It asks whether to open the guided setup, and calls HuongDanThongMinh on Yes. The second runs when txtHQIP is empty: it starts timer3, warns, and on anything other than No switches to tab T1. The third runs when txtHQUSER or txtHQPASS is empty: it starts timer1, warns the same way, switches to T1 and focuses the user field. Further down, the save's catch block calls clsMx.Show with the error message, this.Name and the stack trace. The other forms I am touching use the same calls with the same argument shapes.

Nothing is broken at runtime. The problem is readability. clsMx is an opaque name for the one place every form goes to show a dialog, and a new reader cannot tell from a call like clsMx.Show(..., eAlertType.CanhBao) whether it logs, shows a dialog, or does both. I want the call sites to read as what they are, so I am moving them onto MessageBoxHelper.Show.

I am not wrapping clsMx or keeping both names alive. A second name for the same behaviour would leave two ways to do one thing, and callers would keep using the old one. I am also not switching these calls to plain MessageBox.Show. That would drop the project's own button set (eButtonType.CoKhong), its alert styling (HoiDap, CanhBao) and the overload that takes a form name and stack trace for error reporting. So the helper must offer the same overloads clsMx offers today. Those are: text plus title plus button type plus alert type, returning DialogResult; text plus alert type; and text plus form name plus stack trace. I need to confirm that MessageBoxHelper matches these signatures exactly, including the DialogResult return type. The callers compare that result against DialogResult.Yes and DialogResult.No, and the IP and credential checks treat anything other than No as "go back". Keeping those comparisons unchanged only works if the new helper returns the same values for the same button set.

The title argument is Qk.Settings.lLuaChon in this form, while another form passes Settings.lLuaChon through a using directive. Both should resolve to the same setting, so that needs no attention. The message strings are long Vietnamese texts, and I am carrying them over character for character. The surrounding logic stays exactly as it is: the timers starting before the prompt, the tab selection, the focus calls, and the early returns in the other forms.

This is a project-wide rename, so every remaining clsMx reference has to move in the same pass or the build breaks once the old name goes. I will search the whole solution, not just the forms I have open. Some of the same forms also have a loose using for Excel, which I am turning into an alias for Microsoft.Office.Interop.Excel. That probably prevents a name clash I hit while touching those files, and I still need to check that existing Excel references compile under the alias.

There is little logic to test, but a check should confirm that each overload of the helper gives the same dialog as before. The Yes/No overload should return Yes or No as chosen, so the guided setup opens on Yes and the tab switch happens unless the answer is No. The stack-trace overload should still receive the form name and the trace from the save failure.